Two helper methods in the Reports module collect the IDs of expanded tree items. They name their loop variable "driver" even when it holds a unit group, and they name the ID collection "id" even though it holds many IDs. This is misleading to anyone reading or maintaining the code. The names should describe what the variables actually hold, with no change in behaviour.

Both methods follow the same pattern. They return null when the input array is null or empty. Otherwise they walk the items, cast each item's Data to a view model, and add that model's Id to a HashSet whenever the cast succeeds and item.IsExpanded is true. They then return the set as an array. The first method casts to UnitGroupViewModel and collects Guid values. The second casts to DriversGroupViewModel and collects int values. Both call the cast result "driver" and the set "id". For the unit-group method that name is simply wrong, and it was probably copied from a driver-related sibling. The singular "id" hides the fact that the result is a collection.

I'll rename the sets to "ids" and the cast results to "unitGroup" and "driverGroup", matching each method's view-model type. I'm not merging the two methods into a generic helper, because they differ in both element type and target type, and that would go beyond a naming fix. All changes are local variables, so no callers need touching. The null guard, the null-conditional cast, the expanded check and the deduplication all stay exactly as they are. Existing tests of these methods should pass unchanged. The behaviour worth pinning down is null for empty input and only expanded items being included.